The packet structs hard-code the header size as the literal 29 in their marshalling attributes. One of them even carries a comment warning that it must stay in step with the header-size constant. If the header size changes, these copies silently fall out of sync. The header size should have a single source of truth so that a change to it reaches every packet layout.

Right now FinalClassificationPacket and the event packet struct both declare m_header with MarshalAs ByValArray and SizeConst = 29. A doc comment on the first one says that 29 equals PacketDataSizeInBytesConstants.PacketHeader and that the two must be kept matching by hand. The cause is simply duplication. SizeConst has to be a compile-time constant, so I can point it straight at PacketDataSizeInBytesConstants.PacketHeader. That assumes it is declared as a const and not a static readonly field; I need to confirm that. Once the constant is used, the warning comment has no purpose, so it goes.

The same sweep covers the collector, which passes raw sizes to ByteToStructParser.Parse. Those become the named constants, and game mode 7 becomes a named id. I should check for other structs in this file that still use 29. A test should check that Marshal.SizeOf of each packet struct matches its PacketSizeInBytesConstants entry, and that the header array length equals PacketHeader.